The label tool only works on one machine because it saves and prints PDFs from a fixed user Documents folder, ignoring the PDF path set in settings. Other setup problems: a bad API address crashes instead of being reported, saving settings with no post office selected fails, a first run with no saved settings fails, and new settings don't apply until restart. New buffers go to whatever office the API lists first, not the configured one. A failed label request silently does nothing. The tool should honour its settings and report these errors clearly.

Right now the window's label path writes the PDF returned by getAddresLabelByGuid to a hard-coded folder under one user's Documents directory, then prints that same file. The settings screen already has a PDF path box, pathPDF, so I'll build the file name from pathPDF.Text plus a backslash and the parcel number, for both the write and the print call, so they always match. If the box is empty the path becomes root-relative, and a trailing backslash gives a doubled separator, which Windows tolerates. I'm not adding normalisation for that now.

Two methods build a NetworkCredential and CredentialCache before their try block, one from the stored userName, password and urlApi, the other from the login, password and path inputs. new Uri throws on a malformed or empty address, and since that happens outside the try, the exception escapes instead of reaching whatever handling the catch does. Moving the credential setup inside the try is the smallest fix. I still need to check what those catch blocks show, so the user gets a readable message rather than a silent failure.

Saving settings casts urzedyBox.SelectedItem straight to ComboBoxItem and reads Tag. When nobody has loaded or picked an office, the item is null and the save throws. I'll fall back to the office already held in memory. After WriteToXmlFile I'll also copy login, password, path, office, default operator and printer back into the instance fields, because the other methods read those fields and would keep using stale values until restart. The window class must have an urzadNadania member for both the fallback and the copy-back, so I need to confirm it exists or add it. On load, ReadFromXmlFile is called even when en.xml was never written. I'll check File.Exists first, show "Brak zapisanych ustawień" and return.

In the helper class that holds tEN, a new buffer currently gets its office from urzedy[0] of a fresh getUrzedyNadania call. That is whatever the API lists first, not what the user configured, and it costs an extra service call. I'll add an urzadNadania field, fill it from ust in the constructor alongside pathPDF and rachunek, and use it for the new buffer. I'm not keeping the API lookup as a fallback, because a silently wrong office is worse than a missing one.

That class also never resets idBuforSpec before scanning the buffer list. After one call finds a matching buffer, later calls skip creating a new one even when no buffer matches, for example on a later date, and then reuse an old idBufor. I'll set it to false right before getEnvelopeBuforList. When adding the shipment fails, the method currently just falls through. I'll throw an Exception whose text starts with "Sprawdź:" and joins every errorDesc from rozmowaZAPI[0].error with "##", so the caller sees the API's reasons. Callers probably need a look to make sure they catch it.

Tests should pin down these cases. A label file and print job use the configured folder. A malformed API address is reported instead of crashing. Saving with no office selected keeps the previous office. Loading with no en.xml shows the message and does not throw. A freshly saved login is used by the next call without restart. A new buffer carries the configured office. A second call with no matching buffer still creates one. An API error on adding a parcel raises an exception containing each error description.